When a fire event arrives from the server, the fifth value in its event data is read as a 32-bit integer. Server values at that position can be larger than 32 bits, so the client gets a wrong number. The client should keep the full value.

OnReceiveFireinfo takes the "eventData" array from the incoming JSON and builds a GunShoot from six entries. Index 0 is the player id, which also goes to UpdatePlayerCredit. Indexes 1, 2 and 3 are read as float, int and double, and index 5 as a double credit value. Index 4 is read with AsInt. That value is probably an identifier or timestamp-like number that can exceed the int range, and AsInt drops whatever doesn't fit. Reading it with AsLong keeps it intact. Reading it as a double would also hold it, but it would lose precision for very large whole numbers.

This only keeps the full value if the matching GunShoot constructor parameter, and whatever field stores it, are typed as long. I still need to check that. I also need to check the code that reads that field afterwards, for example in UpdateAllGunShoot, for narrowing casts or int comparisons. A test should feed a fire event whose fifth value is above the int maximum and confirm the GunShoot keeps it exactly. It should also confirm that small values still come through unchanged.